Evaluating the "equilibrium before projected turn" condition throws a null reference error when the grav equilibrium natural disaster is not among the current battle's combatants. The same thing can happen when its debug log line runs. The condition should simply report that grav equilibrium does not take part. The log should still print, showing that no grav equilibrium turn time exists, so battles without that disaster keep working.

DoesGravEquilibriumParticipateInBattle looks up the combatant named "naturaldisaster-gravequilibrium" through Find plus an `as NaturalDisaster` cast. It then dereferences the result straight away. If Find returns nothing, or the cast fails, the result is null and accessing TurnSystem throws. The `?.` on CurrentBattle only moves the null along, because the same dereference follows. The fix is to return false when the lookup is null, which matches what "does not participate" means. The debug log in the evaluation path is a second hazard. It calls TimeOfNextGravEquilibriumTurn unconditionally, and that probably reaches into the same combatant.

I don't want to add guards everywhere inside TimeOfNextGravEquilibriumTurn. Instead, I make the log compute that time only when a current battle exists and the participation check passes, and print "none" otherwise. I still need to check whether IsGravEquilibriumBeforeTurnTime, or TimeOfNextGravEquilibriumTurn when reached from elsewhere, guards against the missing combatant; I'm leaving them alone here. A test should evaluate the condition in a battle without grav equilibrium and expect no exception. It should also confirm that the participation check is false in that case and true when the disaster is present and participating.